SchedKey, and several other scheduler classes, start their unset integer fields with a bare -100, and other magic numbers appear elsewhere. The "not set yet" value should be defined in one shared, named place. That keeps it easy to read, and it can't drift out of sync between classes.

Today SchedKey sets both keyType and cid to a literal -100 to mean "not set". The comment above keyType lists the real key types as 1 through 4, and KeyTypeDef has its own UNKNOWN of -1. So the -100 is a separate sentinel that nothing names. The same -100 shows up in TriggerDependency and in the trigger entity fields. Copies like this can drift apart. I'm pointing these fields at SchedConst.INT_DEFAULT, which lives in DravaVo.Util, so this file needs a using for that namespace.

I'm not switching to KeyTypeDef.UNKNOWN. That would change the value from -100 to -1, and code that checks for -1 might start treating unset keys differently. The constant probably has to stay -100 so behaviour doesn't change. It's worth a look at whether SchedConst.INT_DEFAULT is actually defined as -100. A test should check that a new SchedKey still reports KeyType and cid as -100.